Two things in the Application controller surface need fixing. The date-label formatting helper FormatDateFieldLabel is reachable over HTTP as the Application/FormatDateFieldLabel action, even though it is only a server-side helper. The URL should return 404. Also, unlocking a locked email should leave none of that email's files under App_Data/Files. Today only one temp folder is checked.

FormatDateFieldLabel on the base controller is public. MVC therefore treats it as an action, and a GET to Application/FormatDateFieldLabel with metadataId and encode answers with the label text. It is a helper for building labels on the server and was never meant as an endpoint. Making it internal keeps it available to code in the same assembly and takes it out of action discovery. I prefer that to adding a NonAction attribute because it narrows the member itself, not just the routing. Callers outside the assembly, if there are any, still need a look. The test should ask for the URL with metadataId=7301&encode=false and expect HttpStatusCode.NotFound.

For UnlockEmail, the current test only checks that EmailRepository/Temp/{guid} no longer exists. That misses leftovers stored under other names or folders that contain the guid. The stronger check looks for any file or directory whose name contains the guid anywhere below App_Data/Files, searching all subdirectories, and expects none. This fixes the wanted outcome to "nothing remains", whatever the layout.